The data access layer is changing how it reports a database it cannot reach. The old "error in connection string" status is giving way to one that describes the real failure: the database could not be accessed. The business layer still matches on the old DAL status everywhere it converts a DAL result into its own component status, including every operation in the pay module. Once the DAL changes, those conversions either fail to compile or stop recognising the failure. Callers above the business layer must still receive the same component status they handle today.

In this pay module, eight methods end in the same kind of switch. Each one turns a DALC.LIB.GeneralDAL.OperationStatus into a BLL ComponentStatus. DAL UnhandledError maps to ComponentStatus.UnhandledError. DAL ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. The switch then goes on through the other statuses. The DAL side is getting a member called CanNotAccessDB for the "could not reach the database" case, and the old connection-string name is going away. Any case label that still names the old DAL member will break the BLL build, or no longer match what the DAL returns.

The narrowest fix is to retarget each of those case labels to OperationStatus.CanNotAccessDB and leave the body as it is. I am deliberately keeping ComponentStatus.ErrorInConnectionString as the result. Renaming the BLL status as well would push the change into every UI or service caller that checks it. That is a separate decision, and keeping the BLL contract stable lets this be a pure DAL-facing adjustment. The repetition across eight methods suggests pulling the mapping into one shared helper. The same pattern already exists elsewhere: one pay mapper returns straight from its switch, and BLL.Setting has several identical objStatus mappers. Consolidating them would be a bigger refactor with its own risk, though, so I am not doing it here.

The same label has to change in every other BLL mapper that switches on the DAL status. That includes the ones producing the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar statuses, the BLL.Setting mappers, and the BLL.Anbar ones that wrap the case in parentheses. A project-wide search for the old DAL member name is the reliable way to catch them all. I still need to check how each switch ends. If a mapper has a default branch, a missed label would compile but quietly send database-access failures down that branch instead of the connection-string status.

A test should feed OperationStatus.CanNotAccessDB into each mapping method and assert that it comes back as the matching ErrorInConnectionString component status. The test should also confirm that UnhandledError still maps to UnhandledError, so the neighbouring cases are shown to be untouched.